The COM-visible wrapper classes in VallaRel still expose GetType and AsPointer with the raw System.Type and System.IntPtr return types. Across all wrappers, these members should return VallaRel's own Type and IntPtr types, so scripting clients get consistent VallaRel-wrapped results.

In the speech-detected event-args wrapper, GetType hides object.GetType with `new` and returns the wrapped System.Speech object's type, cast to System.Type. AsPointer returns System.IntPtr from ClrUtils.AsPointer. The same raw System types appear in GetType and AsPointer across many wrapper classes: Data.Mapping, Net, Cryptography, Edm metadata, CodeDom and Remoting channels. Some of those spell the pointer type as a bare IntPtr. This breaks the convention that wrappers hand back VallaRel types.

I am changing only the declared return types to VallaRel.Type and VallaRel.IntPtr, and I keep the method bodies, DispIds and `new` modifiers as they are. That way the DispIds stay put. This only compiles if both VallaRel types accept the existing return expressions, System.Type and whatever ClrUtils.AsPointer returns, probably through implicit conversions. I still need to check that. Writing the names fully qualified also avoids clashes with System imports. A test should call GetType and AsPointer on a wrapper and check the result types and the wrapped values.